The `Concat` helper and `ProbeDeviceAsync` are hard to read. `Concat` uses opaque local names like `num` and `num2`, and the probe call spells out an explicit generic argument and delegate wrapper. The goal is clearer code with identical behavior, matching similar naming cleanups in the write loops elsewhere.

`Concat` first sums the lengths of every array in the list into `num2`. It then allocates a destination of that size and copies each buffer in at a running position held in `num`. The logic is correct, but the names say nothing about what they hold. I'll rename them to `totalLength` and `offset`, the same word one of the other write loops now uses for its running position. Ordering, bounds and the returned array stay exactly as they are, and an empty list still yields an empty array.

In `ProbeDeviceAsync`, the call `Task.Run<SupportState>(new Func<SupportState>(this.DetectDeviceType))` can become `Task.Run(this.DetectDeviceType)`. The result is discarded anyway. I do need to check that the method group still binds to the `Func<TResult>` overload and not an ambiguous one, probably fine since it returns `SupportState`. Existing tests suffice; ideally one asserts that concatenating several buffers preserves their contents and order.